NavigationHelper carries state that no page ever reads. It keeps a reference to the page it serves. Its load event passes along the navigation parameter and a page-state dictionary that is always null, and its save event hands over a fresh empty dictionary that nothing keeps. This dead plumbing misleads readers into thinking pages get restored state. The helper should keep only what pages actually use: notification that loading or saving is happening.

Right now the NavigationHelper constructor stores the Page in a private property that nothing in the class reads. When loading, it raises LoadState with a LoadStateEventArgs holding e.Parameter and a null PageState. When saving, it raises SaveState with a brand-new empty Dictionary that is thrown away once the handlers return. So nothing persists: PageState is null on load, and whatever gets written on save is lost. The navigation parameter is the only data that could matter. I still need to check the LoadState handlers across the project to confirm none of them reads NavigationParameter or PageState, because emptying the event-args classes would break any handler that does.

I could make state persistence real, for example with a per-page dictionary cache. That would add behaviour no page has asked for, so I'd rather strip the helper down. I'll keep the Page parameter on the constructor so the call sites in pages don't have to change, even though the argument goes unused. Both event-args types become empty EventArgs subclasses, and the System.Collections.Generic using goes away with them. The events still fire under the same null checks. A test should confirm that each event is raised exactly once when the helper's load and save handling runs, and that nothing fails when no handler is attached.